On the unregistered-list print screen, choosing a grade and then the blank entry in the class dropdown should print the students who have no class assigned. Today a student with no class can be missed, so the printout leaves out the very pupils who most need a class. This should be fixed and covered by a test.

The class dropdown on FormM030MiDaicyoPrint carries an entry whose Display is empty, and it is meant to stand for "no class". A student row in SeitoDaicyo can hold NULL in Class, and the search behind btnKensaku probably compares Class to the selected value with plain equality. An empty string does not equal NULL, and neither does NULL = NULL, so those students never reach the FormCheckList preview. The lookup for that selection likely needs to treat the blank entry as "Class IS NULL or empty" rather than an exact match. I still need to look at how the dropdown's value is turned into the filter before I change it.

The test builds on Seed(), adds '0004' 鈴木 in grade 3 with a NULL Class, and selects grade "3". It picks the blank class entry by its Display value rather than a fixed index, so the dropdown order does not matter. It then drives the search and prints the checked rows. It checks that no message boxes appear and that the single preview lists exactly 鈴木 in the Name column. That confirms the NULL-class student shows up and that seeded students who have a class stay out.